The object-copy utilities no longer build against the current Happ interop library. They read the node tree with indexer syntax such as Elements["Input"] and rowProducts[i], read a row's .Value property, and call .Label(0, i). They also pass a Variable: named argument to set_Label. None of these forms resolve against that library. The copy and paste of input sections (categories, READ_VAR, WRITE_VAR, STEP rows and prompts) needs to compile again with exactly the same behaviour. Users rely on copying sections between models through the clipboard, and the whole utility is unusable while it fails to compile.

The copy routine starts at iHMain and finds the "Input" node. From there it reaches named children such as OPT_CATEG, FVN_VARTYPE, FVN_EO_NAME, FVN_DESCRIPT, READ_VAR, WRITE_VAR and STEP, plus any prompt variables. It passes each one to SGAddVariable. For READ_VAR and WRITE_VAR it walks the rows by index and compares each row's value with Variable. For STEP it compares the label in column 0 instead. The paste routine does the reverse. It uses SGStoreVariable, inserts rows with InsertRow, and labels the new rows with set_Label. For READ_VAR and WRITE_VAR the label is "#" followed by the row index. For FVN and STEP rows the label is the stored id, and it is only set when get_LabelLocation returns -1.

Every lookup in this code uses C# indexer or property syntax, and those forms do not exist on the interop types. The library most likely exposes Item, Value and Label as parameterized properties with optional arguments. C# then presents them only as accessor methods: get_Item, get_Value, get_Label and set_Label. That explains why Elements["Input"], rowProducts[i].Value and rowProducts.Label(0, i) fail to resolve. It also explains the named argument: the value parameter of set_Label is called Label, not Variable, so the Variable: name is rejected.

I will call the accessors explicitly everywhere: get_Item for child lookups by name and by row index, get_Value() with no argument, get_Label(0, i) for the STEP comparison, and Label: as the named argument to set_Label. The same file already uses get_LabelLocation and set_Label, so the explicit-accessor style matches the code around it. I could instead add extension methods or wrapper indexers, or route the calls through dynamic. Those options add an indirection layer, or move binding errors to run time, just to keep a syntax the library does not offer. I don't want either.

This must not change behaviour. Every key stays the same string, and prompt lookups still use prompts[j].Variable as the key. The clipboard name is still prompts[j].Text, so copy and paste keep matching on the prompt text. The row loops keep their bounds from rowProducts.Count. get_Item(i) with an integer and get_Item("READ_VAR") with a string go through the same Item accessor that the indexer would have used. Whether the library treats a number as a position and a string as a name therefore stays exactly as it was. get_Value() depends on the optional parameter taking its default. A sibling spec-groups file passes Type.Missing explicitly, so I should check that the parameterless call binds the same way here.

The same pattern appears in the spec-groups, VARY and reactions copy files. The TPSAR node-type lookup reads AttributeValue by attribute id and probably needs the same treatment, using get_AttributeValue with a short id and converting the result to a string. I should search the rest of the project for remaining Elements[...] indexers, .Value reads on IHNode and Variable: named arguments, because a single missed site keeps the build broken.

The first test is that the project compiles. After that, a round trip should pin the behaviour down: copy a section whose variable has READ_VAR, WRITE_VAR and STEP rows, then paste it into another model. The pasted READ_VAR and WRITE_VAR rows should be appended at the end and labelled "#n". STEP rows should be matched on their column-0 label and written under TEAR-VARS. FVN labels should only be added when the label does not already exist. Prompt values should land in the variable named by the prompt, with matching done on its Text.